Several members of the CLI sequence wrapper are hard to read because their locals carry placeholder names such as num, ptr2, ptr3 and typeOfFullwaveStart2. The roll-along id getter, the grid-level methods and the two quadripole lookup loops all work through raw pointer offsets, so names that say nothing make it hard to tell which buffer is being touched or what a counter means. I want these locals to describe what they hold, with the nearby comment kept accurate, so the code can be reviewed and maintained safely. Behaviour must not change.

The members in question do pointer arithmetic on a native instance. The getter near the top reads a uint at offset 12 of m_Instance and, if it is nonzero, builds a SequenceCLI from it; the local is called num, though it is clearly the roll-along id. FillGridLevels, AddLevel, AddLevels, RemoveLevel and RemoveAllLevels each compute DevicePointer + 128 into a byte* also called num and pass it to an electretomo960_GridLevel_* function, so that pointer is the level grid. FillGridLevels also maps ETypeOfFullwaveStart onto EWaveForm: Rx100 and TxRx100 give Duty100, anything else gives Duty50, and the result lives in typeOfFullwaveStart2, which reads as if it were still the input enum rather than a waveform.

The two lookup loops are the worst offenders. Each reads a QuadripoleRange at DevicePointer + 136, takes the begin pointer into ptr2 and the pointer at offset 4 into ptr3, then walks 28-byte records until it either reaches ptr3 or finds a record whose first four ints match A, B and the current tuple's M and N. A counter num is bumped on each step and later passed to SeqQuadripoleToCliQuadripole as the quadripole id. With these names you have to reverse-engineer that ptr2 is the cursor, ptr3 the end, and num the record position.

The cause is nothing more than meaningless local names, so the fix is a rename: rollAlongId, levelGrid, waveForm, record, end and index. I considered going further, for example pulling the duplicated search loop into a helper or introducing a typed struct for the 28-byte record, since the two loops are near copies and the code invites that. I'm holding back because the goal is readability without any risk of behaviour change; a helper would alter control flow and deserves its own change. The existing comment in the first loop refers to num by name, so it has to be reworded to talk about index, otherwise it would point at a variable that no longer exists.

Edge cases are about not disturbing semantics. The rename must keep every offset (12, 128, 136, +4, the 28-byte stride, the 4/8/12 field offsets) exactly as is, keep the short-circuit order of the while condition so the end check still happens before any dereference, and keep index incremented only inside the loop body so it equals the matched record's position. The flag test must still compare record against end, so a miss adds nothing to the list. The waveform switch must keep both Rx100 and TxRx100 mapping to Duty100 with Duty50 as the default.

Nothing outside these methods should need touching, since all renamed identifiers are locals; the native call signatures and SeqQuadripoleToCliQuadripole arguments keep the same types and order. I'll still grep the project for any stray reference to the old comment wording, but no callers can see these names.

A test should pin the observable behaviour that a careless rename could break: that looking up existing A/B/M/N combinations returns quadripoles whose ids are their positions in the native range, that missing combinations are skipped rather than producing an entry, that the roll-along getter returns null-equivalent for id zero and a sequence otherwise, and that FillGridLevels with Rx100, TxRx100 and the remaining start types produces the same grid as before.